Several controllers each wrap their commands in their own try/catch on InvalidOperationException and build the { IsSuccess, ErrorDescription } JSON by hand, copied slightly differently each time. The database controller's OnDatabase is one of them. All of these should answer in one shared way, so the scripts that read the answer always get the same shape.

Today OnDatabase looks up the database in scope and throws InvalidOperationException with T("DatabaseNotFound") when it is missing. It then runs the command and builds the success JSON itself, and a catch block builds the failure JSON from the exception message. The website controller has a private Outcome(Action, string) that does the same job. The DNS and organization deletes repeat the try/catch by hand. I am moving one helper into the base controller: Outcome(Func<string>) runs the command and wraps its message, or the exception's message, through the existing Outcome(bool, string). The website's Outcome(Action, string) becomes a protected overload in the base on top of it, and its private copy goes.

OnDatabase then shrinks to a lambda that returns command(database). The not-found throw is caught by the same handler, so the answer shape should not change. Only InvalidOperationException is caught, as before. A test should check three cases: a foreign or missing databaseId gives IsSuccess false with the not-found text, a command's return string comes back as ErrorDescription with IsSuccess true, and a command that throws InvalidOperationException gives its message with IsSuccess false.